The serializer's tables that turn enum members into wire numbers have drifted out of line. Several commands and error codes go out under a neighbour's number. For example, VIPInfoRequest is sent as 30062, CLIENT_MSG_ERROR is not given -10, and DATA_NOT_EXIST is not given 1. The state field is also skipped for DATA_NOT_MACTH when it should be skipped for NONE. Peers decoding these messages therefore see the wrong command or status. Each member should be written with its agreed number, and NONE should be the state left off the wire. The code must also build against the protobuf library's wire-type name, which is WireType.Variant.

Right now the writer emits the field 1 header and then switches on the command. It maps each case to a fixed number written with WriteInt32. In part of the table the labels sit one slot off. VIPInfoRequest takes 30062 and VIPInfoResponse takes 30063, where 30062 should be VIPInfoResponse and 30063 ReceiveVIPRewardRequest. The ErrorCode switch has the same shift. OK sits on -10 instead of CLIENT_MSG_ERROR, and LOST_CENTER_ERROR sits on 1 instead of DATA_NOT_EXIST. The guard around field 2 compares against DATA_NOT_MACTH. That means a NONE state is written while a real DATA_NOT_MACTH state is silently dropped. The header calls also use WireType.Varint. The library in use names that member Variant, so the file probably does not compile as it stands.

I'm fixing this by correcting the case labels in place and leaving the numbers alone. The numbers are the contract with readers, and the bug is which member points at them. Re-deriving numbers from the enum's own values would make the bytes depend on member order, and the comments in this file note that the number comes from this table, not from the enum's numeric value. The default-value skip belongs on NONE, which matches how the command field is treated.

Relabelling can leave a member with two cases or with none. A duplicate label would break the build. A missing label would fall through to the default branch and throw after the header is already written, and that output has to be thrown away. So I need to check that each moved member, such as ReceiveVIPRewardRequest and DATA_NOT_EXIST, no longer appears in a stale slot elsewhere. The other serializer files have the same misalignment and the same Varint spelling, so I need to correct them to the same mapping. The matching reader table probably needs a look too.

Tests should check exact bytes. VIPInfoResponse should give tag 0x08 followed by the varint for 30062. A NONE state should write no field 2. CLIENT_MSG_ERROR should give tag 0x10 and a ten-byte sign-extended -10. DATA_NOT_EXIST should give 10 01. A round trip through the reader should return the same members.